Restoring the database from S3 can leave a broken file. If the download fails or stops partway, the local database file has already been overwritten with partial data. Metadata lookups also wrap failures in AggregateException, which hides the real S3 error. The existing local database should stay intact until a complete copy has arrived, and S3 errors should surface directly.

Right now the download path opens the target with File.Create(localFilePath) and copies the S3 response stream straight into it. File.Create truncates the existing database before a single byte arrives. A network drop or an exception in CopyTo therefore leaves a truncated file where the working database used to be. I plan to write into a sibling file, localFilePath plus ".download", and copy it over the real path with overwrite only after the using blocks have closed both streams. Then I delete the temporary file. A move would also work, but File.Copy with overwrite handles an existing destination cleanly. The original only gets replaced once the full content is on disk.

The two GetObjectMetadataAsync calls use .Result. I'm switching them to GetAwaiter().GetResult() so callers see AmazonS3Exception itself and not an AggregateException. The GetObjectAsync call still uses .Result and probably deserves the same look. A leftover ".download" from an earlier failed run gets overwritten by File.Create, so it causes no harm. A test should simulate a stream failure mid-copy and assert that the original file is unchanged.